When a player buys a shop slot and then starts a level, it is not checked that the purchase carries through. Starting the level should charge the slot's price in soft currency, deactivate the slot, and make its item active for that level.

The meta game tests already use MetaSession to drive a ClientHandler through level flow and check savegame state, such as duck counts per level. Nothing pins down how shop slots interact with level start. A player can activate a slot through ShopClient.ActivateSlot, and when PrepareMainGame runs, the slot's item is supposed to show up in CurrentlyActiveItems, the price is supposed to come off, and the slot is supposed to reset. If any of those steps breaks, players lose money for nothing or get free items, and no test would notice.

I am adding a test rather than changing production code. It captures slot 0 and the starting soft currency, activates the slot, sets LevelToLoad to 1, and pumps the PrepareMainGame enumerator with MetaSession.Wait until it ends. It then asserts three things: exactly one active item whose type and quality match the slot, the slot is no longer active, and soft currency dropped by exactly the slot's price. I hold the slot reference from before activation, which probably assumes GetSlot returns the live object and not a copy. That still needs a look.